The barcode configurator calls LockWindowUpdate to suspend a window while it rebuilds it. Under Mono on Linux, user32 does not exist, so that call fails. The same calls should keep working on Mono, with one window locked at a time and IntPtr.Zero releasing the lock.

Today CHelper.LockWindowUpdate is a DllImport of user32's LockWindowUpdate. On Windows that suspends drawing of the given hWnd, and IntPtr.Zero releases it. Under Mono there is no user32, so every call probably throws at the point where the import resolves. Callers pass a handle and later IntPtr.Zero, and I want to keep that contract so none of them change. My replacement is a managed method with the same signature. It keeps the locked control in a static field. On each call it first resumes layout on any control it holds, with ResumeLayout(true), and clears the field. Then, for a non-zero handle, it finds the control with Control.FromHandle and calls SuspendLayout on it.

This is not the same as suspending painting. It holds back layout only, but that covers the rebuild use here. I could have wrapped the P/Invoke in a try/catch, as the process snapshot code elsewhere does. That would leave Mono with no suspension at all, so I prefer one managed path for both platforms. Edge cases: a handle that maps to no control locks nothing. Locking a second window first releases the first, which keeps the "one window at a time" rule. A test should check that locking window A and then window B resumes A's layout, and that passing IntPtr.Zero resumes the locked control and clears the lock.